The "my design" list cards still report selection changes to the old design list screen and open house details through the old main screen. Since the app has moved to the newer main screen and list screens, selecting a card or opening its details must reach the screens actually in use.

Today, when a card's selection toggles, it recolours its select button and then calls MyDesignListUI.instance to add or remove its gameObject from the selected set. Clicking the card calls VRRoomMainUI.instance.m_HomeDetailsUI.loadDataById with the house id and type 6. Both singletons belong to the old screens. If those screens are no longer in the scene, instance is probably null, so selecting or opening a card would throw. In any case the selection would land on a list the user is not looking at. I point the calls at MyDesignListUI2 and VRRoomMainUI2 instead. The sibling cards for works, favourite houses, designs and products are moving the same way. I keep the type 6 argument and the button colouring as they are.

I am not adding null guards here. The other cards follow the same pattern, and only the product card checks for a missing instance. A test should confirm three things. Selecting a card adds it to MyDesignListUI2's selected set. Deselecting it removes it again. A click opens the house details panel on VRRoomMainUI2 with the correct house_id and type 6. I still need to check that MyDesignListUI2 exposes addToSelectedGameObjects and removeFromSelectedGameObjects.